A creature carrying a backpack has no visible marker. It should show a small glowing wisp floating a bit above it, so players can spot which tamed creatures hold a pack. The wisp must go away cleanly once the backpack's container is gone.

Today the backpack test checks that using the backpack item on a tamed wolf builds a Container child, that the container's Resin item survives a rebuild, and that a second backpack is refused. Nothing marks the creature visually. I want CreatureBackpack to keep a static map, Wisps, from each container to a wisp GameObject. The wisp carries a Light and sits roughly 2.05 to 2.35 units above the creature's transform. Tracking it per container rather than per creature means a rebuilt container gets its own wisp.

I have to handle cleanup so nothing leaks. When the container goes away, the wisp should be destroyed and its entry taken out of the dictionary, probably checked each update step. The test reads Wisps through reflection and checks the height band and the Light. After one host step, it expects the wisp to compare equal to null under Unity's equality and the rebuilt container's key to be gone from the map.